In the unit charge calculator on Mono, the result boxes stop updating. They show the first values, but after the inputs change, the time to free face, length, internal area, volume, weight, energy and impulse boxes keep the stale numbers. On Windows they update as expected. These results drive charge design decisions, so stale numbers are misleading. The calculated values object should notify its bound result boxes whenever one of these values changes, so the boxes stay current on Mono as they already do on Windows.

The calculated-values class implements INotifyPropertyChanged. Each result setter compares the new value with the stored field using EffectivelyEquals with a tolerance of 0.00001. If the value differs, the setter stores it and calls OnPropertyChanged with the matching PI_ constant. That covers time to free face, unit charge length, internal area, volume, weight, energy and impulse. Windows Forms binding listens to PropertyChanged, so the boxes refresh there. Mono's binding does not. It follows a property's own Changed event, named after the property, and ignores PropertyChanged. So on Mono, after the first read, nothing tells a box that its value moved.

I could change the calculator form to subscribe to PropertyChanged and push values into the text boxes by hand. That spreads platform-specific plumbing into the UI and duplicates what binding should already do. The smaller fix is to make the model speak both conventions. I will declare one EventHandler event per result property, named exactly the property name plus "Changed", and raise it next to the existing OnPropertyChanged call in each setter. Because the new raise sits inside the same EffectivelyEquals guard, changes within tolerance still notify nobody, and Windows behaviour is unchanged. A short doc comment should explain why both notifications exist, so nobody removes them later as redundant.

The naming is the part that matters most. The convention matches by name, so each event must match its property name character for character. The impulse property is spelled Impluse, so its event has to be UnitChargeImpluseChanged, not a corrected spelling, or Mono will not find it. I also need to confirm that no other result property bound on the calculator form is missing an event. If the form binds something outside these seven, that property needs the same treatment. I raise with EventArgs.Empty and Me as the sender, which is what binding expects.

The same Mono limitation probably shows up elsewhere. A tree node that builds its children once, for example, would go stale. The blast node now rebuilds its break mesh children when the blast raises PropertyChanged for the break mesh or field identifiers, or when its BinaryReports collection changes. That is a separate fix, but it comes from the same kind of missed notification. I should still look over other models bound on Mono forms for the same gap.

For tests, I would attach handlers to each new event and set each property to a clearly different value. Each event should fire exactly once, alongside exactly one PropertyChanged carrying the matching identifier. Setting a value that differs by less than the tolerance should raise neither. A reflection check that every bound result property has a public event named after it plus "Changed" would catch a future misspelling.